When a payee has a foreign address, the e-file always writes "CA" as the country code, whatever the recipient's country is. Non-US, non-Canadian payees therefore get the wrong country on the filing. The country code should come from the payee's recipient country.

Right now, the foreign-address branch builds the address lines, city, province or state, and postal code from the payee record. CountryCd, though, is passed a literal "CA" through FormatCountryType. The comment above it even says the value does not come from RecipCountryCode and applies whenever the recipient country is not blank or US. That assumption only worked while every foreign payee was Canadian. The fix is to pass payee.RecipCountryCode into FormatCountryType and reword the comment to match. That way the existing formatting and validation stay in one place instead of adding special cases.

Any non-blank, non-US value now flows straight through. I need to check how FormatCountryType handles codes it does not recognize, and what form RecipCountryCode is stored in (case, length, code set). A test should cover one Canadian and one non-Canadian foreign payee and assert that each gets its own CountryCd.